The document import processor still uses older names for the attached-file enum members, so it no longer matches what the rest of the application uses. Imported documents should get the same file-type and temporary-state values as files attached through the UI, so that they are found and handled consistently.

Today the import processor builds each AttachedFile with TemporaryState set to AttachedFileTemporaryState.NONE. It maps optionDocumentType.File to AttachedFileType.File and optionDocumentType.Image to AttachedFileType.Image. The select-files and select-pictures controllers are moving to the af-prefixed members: afGeneric, afImage, afNormal, afTemporary and afDeletion. Those controllers filter attachments with comparisons like af.FileType == AttachedFileType.afImage, so imported images need that exact value or they won't be picked up. I'm renaming the references here to match, not keeping aliases, because the other callers use only the new names.

The mapping stays as it is. A synchronized import is a permanent attachment, so it gets afNormal. Generic files get afGeneric and images get afImage. Pdf and Videos keep their current names. I still need to check that those members exist under the same names in the enum. A test should import one document of each documentType and check the FileType and TemporaryState on the result. It should also check that an imported image is returned by the picture controller's afImage filter.